The test of the player car's rear radar only checks that it starts empty and then picks up a post 1.3 m behind. Nothing checks that it lets go of the object once the object moves out of range. A stale detection would go unnoticed. The test should also cover the radar clearing again.

Today RadarReportsWhatIsBehindTheCar creates a Post with a BoxCollider and puts it at 0.7,0.6,-4, behind the right ray. It waits 0.1 s and shows PlayerCar(Clone)/Rader. It then asserts two outputs: first "distanse=Infinity isHaveSomething=False", then "distanse=1.3 isHaveSomething=True". This proves detection, but not that the radar resets. If the radar cached its last hit, the test would still pass.

I'll keep the same script and after the detection move the post to 0.7,0.6,-9. That is 5 m further back than before, so probably well past the radar's reach, which another test's assertion gives as 5 m. Then I wait another 0.1 s and show the radar again. Has then expects a third output, Infinity with isHaveSomething=False, after the other two. Reusing the same post keeps this in one scenario. A second test would need its own setup, and moving the same object is the case that would catch a cached value. The comment above the test needs to mention the out-of-range check.